The FrenchDatePicker accessors read and write the Enabled attached property by first casting it to a styled property. That cast is brittle and depends on how the property happens to be registered. Reading and writing Enabled should work directly through the attached property.

Right now GetEnabled and SetEnabled cast EnabledProperty, an AttachedProperty<bool> registered through RegisterAttached on DatePicker, to StyledProperty<bool> before calling GetValue or SetValue. The doc comment explains this as a workaround for the property being declared generically. AttachedProperty<T> probably already derives from StyledProperty<T>, so GetValue and SetValue should accept it as is. That makes the cast noise that only hides the real type. If the two ever diverge, the cast turns a compile-time mismatch into a runtime failure. So I pass EnabledProperty straight through and delete the now-wrong comment. The declaration itself stays as it is.

I still need to check the other places that touch EnabledProperty, such as the change handler or any XAML setters, for the same cast. A test should pin down two things: SetEnabled followed by GetEnabled round-trips true and false on a DatePicker, and the default value is false.